In the grid editors, two things are missing or lost. On a stock movement line, the ShipTo and ShipFrom cells cannot be opened to edit the shipping point, so those details cannot be entered. In the tax information grid, an amount edited through the amount editor (its currency and rate included) is dropped when the rows are read back. Both should work so that users can enter and save this data.

The cell-click handler switches on the grid's structure name and opens a child GridViewForm for columns that hold nested structures. "Taxes" is one such case, but "MovementOfGoodsStockMovementLine" has no case. Clicking ShipTo or ShipFrom therefore does nothing. I'll add a case for columns 5 and 6 that opens a GridViewForm on that cell, calls setShippingPointStructure and shows it as a dialog, the same way the other cases do. Those indexes depend on the column order in setMovementOfGoodsStockMovementLine, so I'll add a comment saying so. I should also check that those columns are button columns there.

For tax information, the read-back builds ti.TaxAmount from the numeric cell value and sets its CurrencyAmount. The amount editor, though, stores the whole AmountStructure in the cell's Tag. That is where the currency code and rate live. I'll take the Tag when it isn't null and fall back to the value parsing when it is. A test should open the shipping-point editor from column 5 and from column 6. It should also edit a tax amount through its child editor and check that currency and rate survive getProcessedStructure.